Across the Piccolo command implementations, every async method awaits the command processor, stores the result in a local variable, and then returns that variable. In the LPI parameter-writer classes the local is even named `LpiErrorCode`, the same as its type, which reads confusingly. The extra line adds nothing and makes dozens of near-identical methods noisier to review. I'd like these methods to return the awaited result directly, with no temporary. Behaviour, return values, exception flow and the `ConfigureAwait(false)` usage must all stay exactly as they are.

Today each Try-write method in this LPI class follows the same shape. It asks `_commandFactory` for an `IPiccoloCommand<LpiErrorCode>` built from the context id, parameter id and value (plus fractional bits for the double variant). It awaits `_commandProcessor.ExecuteCommandAsync(command).ConfigureAwait(false)`, assigns the result to a local named `LpiErrorCode`, and returns that local on the next line. The local is never inspected, logged or transformed. It also shadows the type name, so a reader has to check twice whether `LpiErrorCode` means the type or the value.

The fix is to return the awaited expression directly. I am keeping the `await` rather than returning the task itself. The method stays `async`, which preserves its exception behaviour: faults from the processor still surface through the returned task in the same way. It also keeps `ConfigureAwait(false)` meaningful for the continuation, and the existing comment about the synchronization context still describes the code. Eliding the `async` keyword and handing back the processor's task would be a larger semantic change. It would also touch the method signatures, and I don't want that in a cleanup.

There are no real edge cases, because the value flows through unchanged. Whatever error code the device reports, including a failure code, reaches the caller exactly as before. Comments sitting above the factory calls stay where they are. Where a comment sits between the await and the return, as in the array-writer class, I move the return under it so the explanation still sits next to the statement it describes.

The same pattern appears throughout the command implementations. That covers the array variants of the LPI writers, the supported-command-code queries, the device exception status, the file reads, the file-system and version-information queries, the inactive firmware version, the enum capabilities and the event-notification code set. I am applying the identical rewrite to each, whatever the result type: `ISet<Int32>`, `Byte[]`, `Version`, `FirmwareVersion` and so on. Other implementations probably share the shape too, so it is worth a search for any stragglers. No public signatures or interfaces change, so callers and factories need nothing.

Since nothing behavioural changes, the existing tests should keep passing untouched. If coverage is thin, the useful pin is simple. With a mocked processor returning a specific `LpiErrorCode`, each Try method returns that same code and passes the factory-built command to the processor. A second case should show that an exception thrown by the processor propagates out of the awaited call.